Creatures in the world cannot be clicked. With a collar or a cage in hand, a left click on an animal does nothing, so there is no way to tame or catch one. A right click on a pet does not open its menu (feed, follow, bag and so on), and a pet lying dying cannot be saved. Right clicks only reach tiles. Clicking a creature within reach should start taming or caging with the held item, open a pet's menu, or start saving a dying pet. Right clicks on tiles should work as before when no creature is under the mouse.

Right now the per-frame mouse handling switches on `mouseState` for the held-item cases. The right button does one thing only: `Input.GetMouseButtonDown(1)` together with a non-null `LastMouseInPlacement` calls `CheckTarget(tagItemType)`. That is tile-based, so a creature standing on a tile is invisible to it. No case in the switch reacts to a left click aimed at a creature. As a result, collars and cages have nothing to act on, and the pet panels being built in the scene (`PetFunctionsUI` and its menu) have no way to open from the world.

I'll add a lookup for the creature under the mouse. It uses the camera's `ScreenToWorldPoint` and a tiny `Physics2D.OverlapCircleAll` over all layers, keeping only `Character` components that are not a player and are `Alive`. I could have gone through the tile under the mouse, as `LastMouseInPlacement` does, but creatures move freely and their bodies span tiles, so their colliders are the honest test. When bodies overlap I take the one with the smaller z, which is probably the one drawn nearest the camera. If `Camera.main` is missing, the lookup returns null instead of throwing.

The left click belongs in a new `MouseState.UseToCreature` case. Whatever sets that state when a collar or cage is chosen still needs a look, because this file only consumes it. `UseItemToCreature` refuses if any of these hold:
- there is no target or no item at `PlayerController.UsingItemIndex`
- the target is not `IsCanUse`
- someone is already using an item on it (`InUsingType` is not `ItemSubType.Other`)
- it is already a player's pet
- it is farther than `UIManager.CloseUIDistance`

Otherwise it records `UsingTarget`, marks the creature's `InUsingType` with the item's subtype, shows the item in the player's hand via `LoadFoodSprite`, and starts the `UsingItemToCreature` progress bar. The actual taming or caging happens at the bar's end in `PlayerController.UsingToCreatureResult`. That method and the new `ProgressType` values must exist alongside this change.

For the right button, a creature under the mouse wins, and the tile check stays as the fallback. That keeps every existing table, chest and harvester click working when nothing living is in the way. `ClickCreature` checks the same reach first. For a player's pet that has `SelfAnimalData`, a pet that is not dying opens `PetFucntionsUI` through `GlobalDataMgr.PetFunctionsUI`. A dying pet starts the `SavingPet` bar, but only when `SavedByWho` is null, so two players cannot save the same pet at once; `SavedByWho` gets set before the bar begins. Right-clicking a creature that is not a pet does nothing and swallows the click, which seems right because the player aimed at the animal.

Other pieces still need attention. I have to make sure `SavedByWho` and `InUsingType` are reset when a bar is cancelled or the player moves away; otherwise a creature could stay locked. That is probably in the slider and controller code. The scene builder must construct the pet menu and assign `GlobalDataManger.PetFunctionsUI` before anyone can right-click a pet.

Tests should cover these cases:
- A right click on a tile with no creature still opens the table, as the existing crafting tests rely on.
- A right click on one's pet within reach opens the pet menu, and does nothing out of reach.
- A dying pet starts saving once and refuses a second saver.
- A left click with a collar on a wild creature starts the bar.
- The same click on someone's pet, or on a creature already being used, does not start it.